When polylines are exported to a shapefile, only their vertices come through. Any arc segment in a polyline (a non-zero bulge, code 42) turns into a straight line between its two vertices. A closed polyline (code 70, bit 1) does not return to its first vertex, so the closing side is lost. Shapes drawn with rounded corners or arcs come out wrong, and closed outlines come out open. Exported polylines should follow their arcs in chords of the same arc step already used for arcs and circles, and closed polylines should end back at their first point.

Today Vertici handles a polyline by asking IPolylineIDMgd.GetVertexes for POLYLINE_VERTEXES and adding each returned point as a Coordinate. Nothing else about the entity is read. The bulge values and the closed flag are never fetched, so every segment is treated as a straight chord and the last vertex is the end of the line. Circles and arcs get proper chords of PassoArchi, but arc segments inside a polyline do not. A test should check both cases: a closed square should come out with five coordinates ending at 0,0, and a polyline with a bulge of 1 on its second segment should trace a half circle.

I'll fetch codes 42 and 70 together through id.GetDato into a separate CADDatoArrayMgd. The bulge array may be missing, so I fall back to an empty array. The flag may have no value, so I check Valore before testing bit 1. Then I walk the vertices by index instead of with foreach, because each vertex needs its successor. That is the next vertex, or the first vertex when the polyline is closed and this is the last one. If a bulge exists at that index and is non-zero, the interior points of the arc go in before the next vertex. Finally, a closed polyline with more than one point gets its first point appended again.

For the arc itself I want a small helper, Arco, instead of reshaping the bulge into centre, radius and start/end angles to reuse the circle/arc branch. The bulge is the tangent of a quarter of the included angle, so t = 4·atan(b). The centre sits off the chord midpoint, along the perpendicular, by the half-chord divided by tan(t/2). Scaling the unnormalised perpendicular (q − p) by h = 0.5/tan(t/2) gives exactly that offset. Rotating p about the centre by t·k/n then handles both signs naturally, counter-clockwise for positive bulges, with no angle-range bookkeeping. The step count is ceil(radius·|t|/PassoArchi), at least 1. Only k from 1 to n−1 is emitted, because the endpoints are the polyline's own vertices. A very small arc therefore adds nothing and stays a straight chord.

Some edge cases need care. The bulge array can be shorter than the vertex list, so I guard with i < bulge.GetCount(). The last vertex's bulge only matters when the polyline is closed, because otherwise it has no successor. A bulge of zero skips Arco entirely, which also avoids tan(0) in the denominator. Closing is a fact of the polyline itself, so the polygon export now also receives a ring that returns to its start. Whether that path closes rings on its own and could double the point still needs a look. The tail of Vertici that trims points stays as it is.

For the test, entity 6 has vertices 0,0, 10,0 and 20,0 with bulges 0, 1 and 0. It should export as the start point plus a half circle of radius 5 about 15,0, six coordinates in total. Every point after the first should lie at distance 5 from the centre. The closed square, entity 5, exported as a line, should list 0,0 20,0 20,20 0,20 0,0. The polygon export of the same square should still give an area of 400.